The built-in reports code in the BuiltinReports class does not compile. In the file-ACE audit, the file path lookup goes through a name that no longer means System.IO.File, and the domain-controller lookup calls a helper under a name that no longer matches. Both must resolve again so file permission audits run.

For a plain file, the audit gets the ACL through `read.GetAccessControl(FolderPath)`, relying on `read` being an import alias for System.IO.File. The class also has a constant named READ, and VB names are case-insensitive. So `read` binds to the constant, not the alias, and the call no longer resolves. I could rename the alias or the constant, but either one touches code beyond this method. Writing `System.IO.File.GetAccessControl` in full is the smallest fix, and I am rewording the comment to explain why the name is spelled out. The ExcludeInheritance branch that follows stays as it is.

Inside the `SyncLock gf` block, the call to `ReadADDetails` needs to go to the domain-controller helper the other BuiltinReports files now call, `GetDomainControllerInfo`. Those call sites use two shapes: a six-argument ByRef form and an eight-argument form that returns a string. This call passes six arguments (domainuser, obj, DCName, UserName, Password, HasRights), so I need to confirm it binds to an overload that fills DCName and HasRights ByRef the same way. Otherwise the empty-DCName log path would fire wrongly. A test should confirm the project builds, that a file path returns its access rules with and without inheritance, and that a failed DC lookup still logs the warning.